The shared libraries this file uses now live under the Clarity namespaces rather than Dalrafen. This file still imports the old Dalrafen.FileAccessor, Dalrafen.FileSync.SyncModels and Dalrafen.ProjectWiseUtils names, so it no longer builds. It needs to compile against the renamed libraries, with behaviour unchanged.

This file sits in the Dalrafen.FileSync namespace. It imports FileAccessor, SyncModels and ProjectWiseUtils under their Dalrafen names. UploadNewFile also spells out the type in full as Dalrafen.FileAccessor.FileSyncRelativeFilePath and simply throws NotSupportedException. The project is moving these libraries to Clarity.* namespaces. Other files already import Clarity.FileAccessor, Clarity.FileSync.SyncModels and Clarity.ProjectWiseUtils, so the old using directives and the fully qualified name will stop resolving. The fix is to point the usings at Clarity.* and change the qualified parameter type to Clarity.FileAccessor.FileSyncRelativeFilePath.

I also add a using for Clarity.FileSync. Helpers such as ProjectWiseFileSearch now live there, and this class probably uses them. I leave the class's own namespace, Dalrafen.FileSync, alone, because other files still reference it. Renaming it would be a separate and wider change. The UploadNewFile signature must stay the same as the interface member it implements, so that interface probably needs the same rename, and it still needs a look. A clean build is the main check. A small test that UploadNewFile still throws NotSupportedException would confirm the behaviour did not change.